On Linux under Mono, the "Restart the notification service" link on the client's settings form does nothing useful. It builds the path of the installed notification program from a Windows-only %AppData% string and starts the .exe directly. The version file is not found in the user's application data, and even when it is, the background program does not come up under its own process name with its pipes open. The link should start the installed notification program the same way the upgrader's keep-alive does. A test should cover this so it stays working.

Right now linkLabel1_LinkClicked_1 in ConfigureClientForm builds the version-file path with Environment.ExpandEnvironmentVariables over a literal %AppData% string with backslash separators. It reads the folder name from that file and passes the resulting .exe path straight to Process.Start. On Mono the %AppData% placeholder is probably not expanded, and the backslashes are not path separators, so File.Exists fails and nothing launches. Starting the .exe directly would also run it under the runtime's name rather than as SpreadSheetSpaceNotify. I know the existing keep-alive test looks that process up by name.

The fix in the form has two parts. First, resolve the folder with Environment.GetFolderPath(ApplicationData) and build the path with Path.Combine. Second, mirror the Mono convention: a runtime copy named after the program, without extension, sits beside it, and starting that launcher with the quoted .exe path makes the process carry the right name. If no launcher exists, as on Windows, it falls back to starting the .exe as before. I prefer checking for the launcher file over sniffing the platform. It follows what is actually installed and keeps the Windows path unchanged.

On the test side, the setup in KeepAliveStartsTheBackgroundProgram is exactly what the new test needs. It installs Notify under .config/ZALVOZO/SpreadSheetSpace/1.0 in the test home and writes SpreadSheetSpace.version. Teardown deletes the version file and kills every SpreadSheetSpaceNotify process. I'll pull these into InstallNotify and StopNotify so both tests share them and the keep-alive test shrinks to calls into the helpers. The form's application-data folder has to resolve to that same .config location under the test home. That is probably true for Mono on Linux, but it is worth confirming against how TestEnvironment sets HOME.

The new test builds a ConfigureClientForm and invokes the private handler by reflection with null arguments. The handler ignores sender and event args, so this is harmless. To observe the pipes, I point TMPDIR at a fresh folder so the CoreFx named-pipe sockets land somewhere I control. I restore it in finally, along with stopping Notify, so other tests are unaffected. The test sets TMPDIR after InstallNotify, so the child inherits it when the form launches it.

The test should pin down two things. After waiting up to 30000 ms, exactly one CoreFxPipe_*-Client2Notify file appears in the pipe folder. And exactly one process named SpreadSheetSpaceNotify is running. That single-process check proves the program runs under its own name and that the link doesn't spawn duplicates. One edge case is a stray Notify left over from another test, which would break Assert.Single. StopNotify killing all instances in both tests' teardown guards against that.